Every control that declares bindable properties through the BindablePropertyExtensions helpers names the callback tuple's members and the method parameters its own way (p, self, sender, control, thiz, itemInstance; changed versus propertyChanged; bindingMode versus defaultBindingMode). PasswordEntry should follow one consistent naming convention so callbacks read the same everywhere and match MAUI's own parameter names.

Right now PasswordEntry registers ValidationStateProperty and ErrorTextProperty by passing a `changed:` argument. Its lambdas read `tuple.p`, `tuple.oldValue` and `tuple.newValue`. Other controls reach the same helper through `self`, `sender`, `control`, `thiz` and `itemInstance`. The tuple element names are decided at each call site or overload, so they have drifted. I am settling on `View`, `OldValue` and `NewValue` for the tuple and `propertyChanged` for the callback parameter, which is MAUI's own name. The alternative is to keep the positional names and just pick one lowercase set, but PascalCase reads better at call sites. Because the argument name changes, this cannot stay local: every caller that uses a named argument has to move in the same step, including `defaultBindingMode`/`propertyExpression` in CollarButtonWithPriceInfo. I also need to sweep the rest of the solution for leftover `changed:` or `getExpression:` usages.

In PasswordEntry the default for ValidationState changes from `ValidationState.None` to `ValidationState.NotValidated`. That is probably because the enum member is being renamed, and I need to confirm it is not a new value that alters the initial state. If it turns out to be a new value, OnValidationStateChanged could fire differently on first assignment. A quick test should construct a PasswordEntry and check the default state. It should also check that setting ErrorText toggles ErrorContent.IsVisible according to IsErrorLabelVisible.